The options screen can't be reached from the game's UI today. It only opens when code calls StateOptions directly. Players need to open options from the main screen, toggle sound there, and get back to the main screen. Options must not open mid-game.

GameScene already wires the sound toggle buttons and other menu buttons to handlers that check `LockedForAnimation` and the current `_app` state before changing state, as the shop-hiding handler does. The options screen has buttons in assets (`optionsBtn`, `optionsBackBtn`, `optionsSoundBtn`), but they probably have no click handlers. That is why the screen can only be opened from tests through `AppManager.instance.StateOptions()`. I'll follow the existing pattern. Opening options is guarded on State.Main and not being locked for animation, so a click during Play does nothing. Back is guarded only on State.Options. The options sound button reuses `onSoundToggle` rather than duplicating its logic, so the main screen's on/off buttons should reflect the muted state on return.

The test should go through real clicks. Clicking `optionsBtn` shows options and the camera moves down. Clicking the options sound button mutes. Going back shows gameOverUI with `soundOffBtn` visible and `soundOnBtn` hidden. Clicking `optionsBtn` after `playBtn` leaves the game in Play.